The bridge and its control button (BridgeStationControl) currently live in the Cyririx facility scene, which has no gravity. That is an awkward place to show or test a walking-scale mechanism: the player floats instead of walking up to the button, and the bridge test has to run there. Move the bridge and its button into the Storage2 scene, alongside the other door demos. The bridge should sit far ahead, with the button to the right. Pressing the button should still swing the bridge between its two positions, and the watch readout should stay the same.

Right now BuildFacility builds the pull bar and then, after it, the bridge setup. The bridge is a box named "Bridge1" with an AudioSource playing the "BridgeMotor" clip. The button is "BridgeStation1", built from Activatable, GameDataSerializable and BridgeStationControl, with GUID "facility-bridge-station-1". Two marker transforms give the start and end positions, and the end marker is rotated 90° about y. A Watch entry reports "swinging" while the private `rotating` flag is set, otherwise "facing" plus the bridge's rounded y angle. The header comment of that file also describes the bridge.

I'll move this into the Storage2 file as its own static method, BuildBridge, and register it with Scenes.AddTo(Store, BuildBridge) next to BuildStoreDoors and BuildChamber. I could fold it into one of those builders, but a separate method matches how the chamber and the wire are split out, and it keeps each builder tied to one mechanism. The facility file loses the bridge code and the bridge part of its header comment. The Storage2 header gains a clause describing the bridge ahead and the button to the right.

Placement needs new offsets, because the facility values (-20/20 for the bridge, -45/2 for the button) were chosen for that room. For Storage2 I'll use NearSpawn(Store, 20f, 20f) for the bridge and NearSpawn(Store, 85f, 2.5f) for the button. I should check that these positions don't overlap the decontamination chamber, the crate, or the cable sagging between the two connectors. The GUID should name the new home ("storage2-bridge-station-1"), since it keys saved state and a facility-named id would mislead. I'll keep the object names "Bridge1" and "BridgeStation1" unchanged, because the test finds the button by that name.

BridgeButtonSwingsTheBridge has to start in DoorObjects.Store instead of WorldObjects.Facility. After that, it should still find the button, activate it, and see the bridge swing toward the 90° end rotation. The other Storage2 tests should also get a run, since the new objects now share their scene.